The device-layer calls that read device capabilities and the firmware update access level from the database hand over their result variables as in/out references, even though the values are only ever produced by the database handler. The contract should show that these are pure outputs, so callers don't have to pre-initialise them and the data flow is clearer. An unused import should also be dropped.

Right now the code calls _databaseHandler.GetDeviceProperties with three booleans passed by ref, and GetFirmwareUpdateAccessLevel with passwordLevel and passwordPassPhrase by ref. Those variables only carry results back, yet ref forces the caller to assign them first and suggests that the handler reads them. I'm switching the handler signatures to out, which means both methods in DatabaseHandler must assign every out parameter on every path, including early returns and the path where the device is not found. The call sites here have to change to match. The `using Activities;` looks unused in this file, so I'll remove it, but I still need to check that nothing here depends on it.

The SQLiteException catch stays as it is. Any existing initialisers for these locals are probably redundant now, but they do no harm. Other callers of these handler methods elsewhere in the project will need updating too. A test should check that the handler gives sensible defaults when the device row is missing.